The main form's controls still go by unreadable field names such as iaDCwePEt4, bGgWrsD9lm or checkBox45. Many of the combo boxes can also be reached through two different fields, one readable and one not. This makes the form code and its tests hard to follow: a reader cannot tell which list, grid or check box a line refers to. Every control should have a single name that says what it is. The form tests should find controls by those names and keep checking the same behaviour as before.

The test for year lists on each grade's kept pages describes every year list as a row of three parts: the grades it belongs to, a readable name such as cbDHSalt, and a second, unreadable name such as iaDCwePEt4. For each row it checks that both names resolve to the same ComboBox, then checks that the combo's parent page is among those Load keeps for each listed grade. The Dana-chain test does the same kind of check between HfeWSDo0dr and cbDanaAram. Other tests look up the grid on tabGGTalar as bGgWrsD9lm and the two check boxes as checkBox45 and checkBox46.

The form is being given one meaningful name per control, and the unreadable aliases go away. In the event-handler code, iaDCwePEt4 becomes plain cbDHSalt, and mtsCyit1XP, CFCC9NurS1, gUyC17bxWy and PVMCG2mpXv become cbCourseSourcePeriod, cbCourseSourceGrade, cbCourseSourceMajor and dgvHighSchoolSourceCourses. Once that happens, any Field lookup by an old name in this test file will fail. So the file has to move to the new names, or it stops compiling meaningfully against the form's real shape.

For the year-list test I am dropping the third column and the Assert.Same check, not rewriting the column to hold some other name. That assertion only pinned down that one control had two fields. With a single field per control it has nothing left to check, and keeping it would be asserting a field against itself. The check that still matters is that each list sits on a page Load keeps for its grade, and that stays as it is. I am also removing the Assert.Same line from the Dana-chain test. That test keeps using cbDanaAram as the combo's name from here on. I am adjusting the summary comment so it no longer says the list is "one control under both names".

A few of the aliases are easy to miss because they do not look unreadable: kr, lr, jp, comboBoxEduLevel, comboBoxAmoozyarEduLevel and comboBoxTransferEduLevel. They disappear along with the rest, and I should search the whole test project for any of them, and for the other old names, before calling this done. The sibling test file is already moving to names like dgvHighSchoolTargetCourses, dgvDAmozerGhKol, pnlScorePreview and cbScoreTargetLevel, and to handlers such as TransferCourses_Click. The remaining lookups here need to match whatever the form now declares. That means dgvReadDanaGoza for the grid on tabGGTalar, and chkHighSchoolStudentsCheckAll and chkHighSchoolStudentsUncheckAll for the two check boxes. I still need to confirm those fields exist on the form with exactly these spellings.

Nothing about behaviour changes in these tests. The grid watchdog test still adds three rows to the grid and guards against endless repainting. The check-all test keeps its expected marks unchanged. Setting the check-all box while the grid is disabled leaves all three rows unmarked. After the grid is enabled, clearing check-all leaves all three marked. Then setting uncheck-all clears all three again. Only the names used to reach the controls differ.

After the renames, the suite should pin down three things. Every year list that FillComboBoxes fills for a grade, looked up by its single readable name, has a parent page in Load's kept set for each grade in its row. The Dana-chain combo reached as cbDanaAram still asks for class numbers when a course is chosen. The check-all and uncheck-all boxes still drive the grid's first-column marks as before. If any old name survives in the tests, the lookup should fail loudly rather than pass by accident. That failure is the signal that the rename is incomplete.